In PEBrowse64, the detail view for the DOS header, the file header, the optional header and a section entry does not work. Opening any of these throws NotImplementedException instead of showing anything. Each of these views should list the header's fields by name, with values in both hex and decimal. The link timestamp should also appear as a readable UTC date. Addresses should follow the RVA/VA display setting the user has chosen, and the optional header should list each data directory with its location and size. These headers are the first thing anyone inspects in a PE file, so these views are essential.

Right now all four methods, DisplayDOSHeaderDetail, DisplayFileHeaderDetail, DisplayOptionalHeaderDetail and DisplaySectionHeaderDetail, just throw NotImplementedException. Selecting one of those nodes therefore ends in an exception instead of a list of fields. The structures are all reachable through the importer: mGetDOSHeader, mGetFileHeader, mGetOptionalHeader, and mGetSectionHeader with a section index. Each method only needs to fetch its pointer and push formatted lines into DetailListBox. I still need to check that each of these importer entry points returns a valid pointer for the loaded file.

Most fields are byte, ushort or uint. I'll write one small AddField(string, uint) that prints "Name: 0xHEX (decimal)" and let the narrower types widen into it. That keeps every line in the same format without repeating the formatting code dozens of times. I could walk the struct fields with reflection instead, but that gives me no control over order. It also can't handle the fields that need special treatment, so explicit calls are clearer. e_lfanew is signed, so I cast it to uint. A negative value then shows as a large hex number rather than a minus sign, which is acceptable for a raw dump. The 64-bit fields (ImageBase and the four stack/heap sizes) would not fit AddField, so they get their own lines. ImageBase is padded to 16 hex digits.

Addresses inside the image need to respect pSettings.UseRVAs. I'll add a FormatAddress helper that prints the RVA as eight hex digits. When VAs are wanted, it adds mImageBase and prints sixteen digits. I use it for AddressOfEntryPoint, BaseOfCode, the section's VirtualAddress, and the data directories. For TimeDateStamp I show the raw value and then an indented line counting seconds from the Unix epoch in UTC, formatted with "u". A zero stamp will show 1970. Some linkers probably write something other than a real time there, but the raw value stays visible beside it.

The data directories need the most care. I loop while i is below 16 and also below NumberOfRvaAndSizes, so a short table isn't overread and an inflated count can't run past the names array. DataDirectory is indexed as a flat uint array: address at 2*i, size at 2*i+1. Two cases must not go through FormatAddress. The security directory (Constants.DataSecurityDirectory) holds a file offset, not an RVA, and any entry whose address is zero means the directory is absent. Adding the image base to either would produce a misleading address, so both are printed raw. The memory view handles the security directory as a file offset too, so the two stay consistent. The names array follows the standard directory order, with "Reserved" last.

For a section entry, the node's NodeData.NodeHelper carries the section index. I pass it both to mGetSectionHeader and to mSectionName, and build the displayed name from the characters that returns. The remaining fields go through AddField, with VirtualAddress through FormatAddress. The importer also needs to supply mImageBase and mSectionName in the form I call them. That needs a look alongside the other helper routines being filled in.

A test should load a known 64-bit image and compare each header view against values from an independent dumper. It should toggle UseRVAs and confirm that only in-image addresses change, while zero entries and the security directory offset stay raw. It should check that a file with fewer than 16 directory entries lists only that many. It should also verify that the timestamp line gives the expected UTC date and that each section's name matches its index.